Several test classes each reach into the player's private "jump" field by reflection through their own copy of a small helper. One of them wraps it in an inverted "Ground" flag. The same lookup lives in several places, so a rename of that field breaks many files. Tests should read whether the player is airborne from a single shared place.

Right now PlayTests and PlayRuleTests each declare a static Jump helper that calls GameDriver.Get<int>(d.Player, "jump"). Another test helper defines a Ground property that returns 1 when jump is 0 and 0 otherwise. These are three copies of the same reflective read, and the string "jump" appears in each one. GameDriver already exposes other reflected game state as properties: Title, Enemies, and State, which reads pro_seigyo. A Jump property on the driver fits that pattern. It should carry a doc comment saying it is 1 while the player is in the air.

I'd rather drop Ground than keep a second, inverted name for the same value. Its callers become d.Jump == 0 and d.Jump == 1. The Ground == 0 test turns into Jump == 1, which matches only if jump only ever takes 0 or 1. I should check that before I rely on it. Every Until that waits for landing switches to d.Jump == 0, with its frame limit unchanged. No new test is needed. The existing play tests exercise the property and should keep passing as they are.